When the clock starts during hour zero, just after midnight, its hour readout does not show what the clock would normally draw for that hour. The placeholder images are left on screen instead. Every field should be drawn on startup, whatever the starting time.

Right now the scene builder gives each clock digit a starting sprite. "hh" gets "digitn", the "disp_" images get their own sprite, and every other digit gets "digit0", which imitates a drawn zero. In clockmaster the cached app_* fields start at 0. So the first changeDisp treats an hour of 0, and a minute of 0, as unchanged and skips drawing them. The display then keeps the scene's placeholders, which only look right by chance. The root cause is the cache. I set app_hour and app_min to -1 before the first update, since no real time has that value, and the first changeDisp then draws every field, 0:00 included.

I could keep tuning the placeholders to mimic a zero instead. That hides the skip and would break whenever the drawing rules change. So I start every non-"disp_" digit on the blank "digitn", and any field that is missed shows up as plainly empty. The "disp_" images keep their own sprites.

The existing ClockTests case starts the clock at the real time. I'll add a case that sets TZ so local time falls in hour zero, clears TimeZoneInfo's cached data, starts the clock, and checks that ClockReading matches the time just before or just after the start. Afterwards it restores TZ and clears the cache again.